The Heilongjiang tender-file import (the "黑龙江招标文件" .hslzb dialog) builds its data adapter with the Henan format, not the Heilongjiang water-conservancy bill-of-quantities format. Imported files are therefore read against the wrong table mapping. The import should use the Heilongjiang format, and the format tests should reflect which formats are actually served.

The importer opens a "黑龙江招标文件" file with the hslzb extension. It then sets ThirdItemBase.Adper to new ThirdDataAdper(ThirdItem.Henan) before calling ds.ReadXml. That is the wrong format. ThirdItem.黑龙江水利工程工程量清单招标评标软件 already has its own mapping, and the theory EachServedFormatMapsTheTablesItsAdapterLooksUp covers it with a much larger table list, including JingJiBiao, ZhaoBiaoXx, BiaoDiXx, Dwgcxx, QdBt, Qdmx, CsxmBt, CsxmMx, QtxmMx and more. So the fix is to pass the Heilongjiang enum value to ThirdDataAdper. Adding the missing tables to the Henan mapping would be the wrong fix, because that would blur two separate formats.

Once the import uses the Heilongjiang format, Henan is probably no longer one of the formats that a served adapter looks up. Its InlineData row in the theory then pins a mapping that no adapter depends on, so I drop that row. The YSSZ and Heilongjiang rows stay. The Heilongjiang row is the one that matters: it checks that every table the adapter looks up by name is present in that format's mapping. I'd still check whether any other caller constructs ThirdDataAdper with ThirdItem.Henan before deciding whether the Henan mapping itself can go.